Looking up translated UI text is confusing for anyone working on these forms. The resource manager's lookup reads like the standard .NET resource call, but its second argument is fallback text, not a culture. The message manager has two lookups, one of which sounds like it returns an id even though callers use its result as display text. The same job should have one clear, consistent name on both managers. Every form should use it, and every dialog, caption, lock confirmation and exception message must still show the same text as today.

In this maintenance-log form, every piece of user-facing text except the wait dialog's literal "Đang thực hiện, xin đợi trong giây lát" goes through GARRERIAMain.ResourceManager.GetString(key, fallback). That covers the after-due-date notice (C1191), the lock confirmation (C1681), the lock success message (C1870), the wait dialog caption (M0155), the email-template and C0003 exceptions, and the send-mail success message. The lock handler also checks whether repot.ReportPeriodName contains the text of GARRERIAMain.MsgManager.GetMessageId(M0014) or GetMessageId(M0081), and locks all services if it does. Elsewhere in the project, other forms call MsgManager.GetMessage for the same kind of lookup.

The problem is naming, not behaviour. GetString with a string second argument looks like System.Resources.ResourceManager.GetString(name, culture), so a reader can easily think the second argument picks a culture when it is really the default text. On the message manager, GetMessageId sounds like it returns an identifier, yet the code here uses its result as text to search for inside a period name. GetMessage does the same job under a different name. Three names for one operation make call sites harder to read and review.

I'll give the resource manager a lookup called GetLocalizedText and give the message manager one called Localize. Then I'll move every caller onto them instead of keeping the old names around. I considered adding overloads or leaving the old methods as aliases. But that keeps the ambiguity in the codebase, and callers would keep drifting back to the familiar GetString. Replacing the names outright lets the compiler find every call site that still needs updating, across this form and the PIT, time-keeping and device-shutdown forms that use the same pattern. The manager classes themselves still need a look, to confirm that the new methods keep the old lookup and fallback logic exactly.

The edge cases all come down to returning exactly the same strings. The ReportPeriodName.Contains check is the most sensitive one. If Localize ever returned something other than what GetMessageId returned (a key instead of text, or differently trimmed text), the lock would quietly switch from lockService_ALL to Class_Assets_Maintenance_Log. The format strings for C1191 and C1681 rely on {0} and {1} surviving the lookup, so the fallback has to be passed through untouched. The C1870 call passes ConstantMessage.C2833 as its fallback rather than literal text, and C0003 passes M0155. I keep those arguments as they are, so behaviour is the same when a key is missing.

Beyond this file, every other caller of the old names has to move in the same pass, including forms not looked at yet. After that, the old members should probably be removed or made obsolete so nothing compiles against them. Any resource keys with odd names, such as the time-device ones whose fallback is itself a key, stay as they are.

A test should check that for a known key, the new lookup returns what the old one did under the current culture. It should also check that for an unknown key, the fallback comes back verbatim, placeholders included. For the message manager, M0014 and M0081 should resolve to the same text as before, so a period name containing either one still triggers the all-services lock. A period name containing neither should still take the maintenance-log-only path.